A request whose body sends an explicit null for the Caratula, Detallesoluciones or Detalleclientes member now fails when that member is set. An explicit null should be treated as if the member were absent, so these requests go through instead of erroring.

Today the Caratula setter in this REST interface reads value.sdt directly, and the comment says the value must not be null. The two collection setters, for Detallesoluciones and Detalleclientes, call value.LoadCollection on the incoming value. When a JSON body has an explicit null, the deserializer probably calls the setter with null, and dereferencing it throws before the handler ever runs. I could assign null into the wrapped object instead, but the collection setters load items into the existing list that the getter creates and never replace the reference. Ignoring null matches the behaviour for an absent member and leaves the model in a consistent state.

So each setter gets a guard that skips the assignment or the load when the value is null, and I update the Caratula comment to match. The same pattern appears in the envelope, ack, anulado and collection wrappers in other files, and they need the same guard. A test should send null for each of these members and check that no exception is thrown and the existing caratula and lists stay unchanged.